Remote cars freeze in place whenever the local CarStreamLevel is anything other than TransformPos or All, even though the owner is still sending position, rotation and velocity. Remote players should keep moving smoothly toward whatever transform data actually arrives, whatever the local stream level setting is.

Right now the remote-player branch of the update only interpolates toward correctPlayerPos and correctPlayerRot when the local CarStreamLevel is TransformPos or All. The receive path, though, reads the transform block and currentVelocity based on what is actually in the packet. If the receiver's setting doesn't match the sender's, the incoming position and velocity get stored and then never applied, so the car stays where it is. Having the sender's level travel with every packet would also work, but it changes the wire format. A cheaper fix is to remember locally, once a transform block has been parsed, that this object gets transforms, and to let that unlock interpolation as well.

Edge case: until the first transform packet arrives, the old gate still decides, so a player we have never heard from doesn't lerp toward the zero default. The flag never resets, which is probably fine because the sender won't normally stop streaming transforms. A test should set the receiver to a non-transform level, feed it a packet that carries a transform, and check that the rigidbody moves toward the received position.